When the server's info reply leaves out the optional "h" value, the client fails to store the rest of it, so versions and config values such as a2 and the a456 entries are lost. Separately, the u008 "now" and u013 "t1" fields carry the current millisecond instead of a timestamp. Both should behave correctly and be covered by tests.

Today getInfo only checks for "slist" and "t". After it sets up the servers, it assumes "h", "v", "r", "acc", "a2" and a three-element "a456" are present and reads msg["h"] unconditionally. A reply without "h" therefore probably breaks at that read, before GameVersion, ResourceVersion and the config values are stored. I widen the upfront key check to the fields that really are required, so a malformed reply returns "error" before anything is updated. I guard only the hideKey assignment, so that without "h" it keeps its old value. I prefer this to making every field optional, because the rest of the handler depends on those values.

In UserCommand, alchemyUseCash and changeTreasure stamp System.DateTime.Now.Millisecond, which is just 0–999 and says nothing about when the request was made. Using Global.getServerTimestamp() matches what the server compares against. The tests should send a reply with no "h" through SystemCommandHandler.runTask(1, ...) and assert that the result is not "error", that a2 is stored as 7 and that a6 is 3. They should also check that "now" and "t1" fall within one second before the server timestamp.